When the last question of a topic has its own info page, the quiz never computes the topic's score. Separately, the final topic is never marked completed. Finishing any topic, including the last one, should always produce a score and record completion.

Today sumbitButtonActionTree picks what follows a submit: the question's info page, then the next question, then "end". The totals of answers and correct answers are only counted in the "end" branch. That branch is reached only when no earlier branch applies, so a last question with an info page skips scoring on that pass. I will take the scoring out of the else branch and put it under its own check: currentTopic.questions.Length <= currentQuestionIndex + 1. That way the last question is scored whichever button is set up. I prefer this to copying the tally into the info-page branch, which would duplicate logic. I also update the doc comment.

One point still needs a look. After the info page, the tree is probably run again with ignorInfoScreen, and the score code would then run a second time. I need to confirm the computation is idempotent, meaning it recomputes rather than adds to stored totals. The related completion logic lets the last topic be marked completed while next-topic unlocking still requires a next topic. A test should cover two cases: a topic whose final question has an info page gets a correct score, and completing the final topic sets completed.